The suspension-travel measurement for a WheelCollider, meaning how far the wheel sits within its travel and whether it is grounded, is written twice. Once it lives in the tracked-vehicle setup and once in this file, which uses it for axle averaging and anti-roll. Two copies can drift apart, so a fix in one would not reach the other. I want one shared implementation, and behaviour should stay the same.

This file has its own private SuspensionTravel01. It asks the WheelCollider for its ground hit and returns 1 when the wheel is not grounded. When it is grounded, it moves the hit point into the wheel's local space and returns (-local.y - radius) divided by the suspension distance, with the divisor floored at 0.05 and the result clamped to 0..1. The per-axle averaging loop calls it and skips wheels that are not on the ground. The left/right anti-roll force calls it too, and applies force only on the side that is grounded. TrackedVehicleSetup already has a private method with the same name and signature, which probably does the same thing, though I should compare its body line by line before I rely on it.

I'm keeping the TrackedVehicleSetup copy rather than this one. I'll widen it to internal and delete the local method. Internal is enough because every caller sits in the same assembly, so there is no reason to make it public. After that, the three call sites need qualifying. A test should check that, for a grounded wheel and for an airborne one, the travel values and grounded flags still feed the averaging and anti-roll exactly as before.